The RELEASES index and published JSON that jobs write to S3 are not readable by the public, so clients fetching updates or the published data over the web cannot get them. These texts need to be world-readable when they go to S3, and left as they are anywhere else.

The module today only has helpers that give back the S3 client. Writing a text goes through the generic IFileLocation.WriteBytes path. For an S3 object that path probably uses the bucket's default ACL, which leaves RELEASES and the published JSON private. The jobs need one call that works for any location and that makes S3 objects public.

I'll add an extension on IFileLocation. It encodes the text as UTF-8. If the location is not an AmazonS3FileLocation, it falls back to WriteBytes, so local or other locations behave as before. For S3, it builds the client with CreateS3Client and calls WriteObject with S3CannedACL.PublicRead, reading from a MemoryStream that is disposed afterwards.

I am not adding an ACL parameter to WriteBytes, because that would touch every location type for a concern that only S3 has. The callers that publish RELEASES and JSON then have to switch to the new call, and that still needs a look. A test should check three things: the bytes written are UTF-8 with no surprises around a BOM, non-S3 locations receive exactly those bytes, and S3 writes carry the public-read ACL on the right bucket and key.